The export routine that writes the map out as shapefiles is hard to follow. It builds three shapefiles: one for points, one for polylines and one for measured polygons. The line and polygon objects have descriptive names, but the point shapefile and its working record still have generic names that don't say which layer they belong to. Readers have to trace every use to be sure crime scenes, offender bases and the centre of minimum distance all go to the point file. I'd like the point-layer objects named as clearly as the others. The output must not change at all.

Right now the export method derives a base name from the chosen file name and creates three ShapeFile objects: a point file ending in "PT.SHP", a polyline file ending in "PF.SHP" and a measured-polygon file ending in "NE.SHP". The polyline and polygon ones are called lineFile and cellFile, and their records lineRecord and cellRecord. The point shapefile is just called file, and its record just record. That point file gets a SPIDERDesc attribute, then every Crimes column, then every Bases column, all as CHAR(100). It then receives one record per crime row, one per base row and a final record for the centre of minimum distance, labelled "CMD". At the end each file is written only if its RecordCount() is above zero.

Nothing is functionally wrong. The problem is readability. With lineFile and cellFile beside it, a bare file reads like a generic handle, or like the one "main" output, rather than the point layer specifically. A bare record sitting among lineRecord and cellRecord has the same problem. The method is long, and the shapes loop in the middle works on the other two layers. Without qualifying names, a reader has to keep track of which variable belongs to which geometry type. That invites mistakes such as adding a point record to the wrong file when the method is next edited.

The fix is to rename them to pointFile and pointRecord, matching the existing line and cell pattern. I could instead split the point-layer construction into its own helper. The crime loop and the base loop are nearly identical, so the code does suggest that. But that would change structure, and possibly the enumerator and dispose handling that both loops share through the reused enumerator variable. Here I want a purely mechanical change that is easy to review. A consistent naming scheme gives most of the clarity at almost no risk. Extracting a helper can come later if it's wanted.

Edge cases are mostly about completeness. Every reference has to move together: the AddAttribute calls in both column loops, the construction and attribute calls in the crime and base loops, the two AddRecord calls, the CMD record, and the final RecordCount and Write pair. I should still look over the objMap.Shapes loop to confirm it never touches the point file or point record, because any leftover use would stop compiling. The reused enumerator variable belongs to the column loops and is unrelated to the rename, so it stays as it is. Since this is C#, a leftover reference to the old name fails at compile time rather than misbehaving quietly, which makes the rename low risk.

Nothing outside the method should need to change. Both names are locals, so no callers or other files depend on them. The comment describing the point file's schema already talks about "the point file", so the new names line up with it.

For testing, the point is to show the output is unchanged. A useful check exports a small data set with a few crimes, a base and a CMD position. It then confirms the "PT.SHP" file has the same attribute order (SPIDERDesc, then the Crimes columns, then the Bases columns), the same record order, the CMD record carrying only SPIDERDesc and Label, and a single space for null fields. It should also confirm that a layer with no records produces no file. Comparing the bytes of output from before and after the rename is the simplest guard.